The start tests build the project context and register the scenes once, then share that state across every test. The only cleanup between tests is destroying leftover popups. Other scene tests each tear the program down their own way, and each misses something. State leaks from one test to the next, so results depend on order. Each test should start the program as a real launch does and leave nothing behind. The region test should also prove what a user sees: a chosen region is still selected after the program starts again, not merely written to prefs.

Today `LoadLoginMenu` does all the setup inside the `s_Backend == null` branch. That covers `HeadlessPlayer.Init`, `s_Backend.Use`, `ScenesPC.InitScenes`, `Scenes.BuildProjectContext` and `Scenes.Register`. Later calls only destroy any `UserInputView` left over and reload the login scene. So every test after the first inherits the previous one's project context, bindings and whatever they hold. `ProjectSceneTests` and `ProjectMenuSceneTests` each clean up by hand in their `finally` blocks, and they differ. One clears tokens, destroys scene roots and project contexts, and resets `TenantSettings.LastTenantId`. The other waits frames and destroys roots plus `ProjectContext.Instance`. Neither covers what the other does.

I want one shared teardown, `ProgramTeardown.Close()`, that every scene test calls, and `StartTests` should implement `IDisposable` so xUnit runs it after each test. The backend stays static and is started once, because starting it is expensive and it holds no per-test state beyond the seeded config. Everything else moves out of the guard: `HeadlessPlayer.Init`, `Use`, scene init, project context and registration run on every call. The regions, versions and the cleared region pref are seeded only once. That matters because the region test depends on a pref that lives past a restart. Resetting it on every load would defeat the point. The popup-destroying loop can go, since a full teardown removes the popups with their scenes.

Restarting exposes bindings that assumed a single start. `ApplicationVersionDeprecationController` registers its listener in the constructor, before the scene's popup factory is enabled. On a second load of the scene, version info kept from earlier would fire too early, so registration moves to `Initialize`. `ICurrentProjectUserPermissions` keeps a static Instance. It should be disposable so that a torn-down context gives up the slot. Other bindings with similar statics probably need the same look. In `ProjectMenuSceneTests` I'll also make the error assertion print the collected errors, because failures from leftover state become easier to read that way.

The region test should stop checking `LocalPrefs` directly. After switching to the second region, it should dispose, load the login menu again, and assert that the dropdown shows "Second". That pins down persistence through a real restart. It then sets the value back to 0 so the next test starts from the first region. Tests should also still pass in any order and when run alone.